When the producer uploads general-ledger transactions as XML, two things go wrong. First, a header row that has no entry number takes in every matching line for the same journal, year, period and account, including lines that do have an entry number. Those lines can then be counted twice against the processed-row total. Second, each GLTransactions wrapper writes a Topic count that is the running total of transactions in the division, not the one transaction it holds. Header rows without an entry number should pick up only lines without one, and each Topic count should describe its own wrapper.

The line query for a header row filters on ENTRY_NR only when `entryNumber` is non-empty. With no entry number there is no ENTRY_NR condition at all, so the selection covers lines that belong to other, numbered header rows. Those lines get written under the wrong header and also add to `totalProcessedRows` a second time. The obvious fix is the missing branch: when the entry number is empty, add a `SimpleFilter` on the same ENTRY_NR column with `CompareOperator.IsNull`. This mirrors the existing Equals filter. I need to check how `IsNull` treats its value argument; passing `true` probably means "is null". An empty-string entry number in the data, as opposed to a database null, is an edge case I should look at, because it would no longer match.

The Topics block is written inside each GLTransactions element, after its single GLTransaction. Yet its count attribute uses `transactions`, which keeps growing across the division, so three header rows produce counts of 1, 2 and 3. Moving the Topics block out to a single division-level wrapper is an alternative, but it would change the XML structure the batch import expects. The smaller fix is to keep the per-wrapper layout and write a count of 1 as a long, which matches the one transaction inside. The comments describing both behaviours need rewording.

A test should mix numbered and unnumbered header rows with the same journal, year, period and account. It should check that each line is emitted and counted once. It should also check that every Topic element carries a count of 1 with code equal to K.